The camera grid has two problems. With more than nine cameras, the tiles past the third row fall outside the panel, and nobody can scroll to them. The bus client also ships with a password baked into the program. That password should come from configuration instead, so the built-in value should be empty.

The designer code for panelcameras sets the anchors, the black background and the location, but it never turns on scrolling. With ten cameras the layout puts three tiles per row, each w wide and w/1.78 high. With ten cameras the tenth tile lands at (0, 3h), which can be past the visible panel, and there is no way to reach it. Setting AutoScroll on the panel is the simplest fix. Shrinking the tiles to fit would break the bounds that the existing tests expect. The busClient1 BusserverPassword default is a literal placeholder, and it should be an empty string. The real value has to be filled in at runtime from configuration. I still need to check that the loading code does this.

The tests should configure ten cameras and assert that bounds[9] equals (0, 3h, w, h). They should also assert that a freshly built form has an empty BusserverPassword. Other work goes with this change. Stream startup should not stop at a camera that fails. Resizing should dispose the old players. The tests should cover both.